Two things go wrong in the edit client. The download progress bar draws the wrong fill whenever Windows repaints only part of it, so the bar jumps around or shows the wrong amount. Also, if a user who is set up for SSO on a desktop signs in with a password in the credentials dialog, the desktop still stays marked as SSO. The bar should always show Value/Maximum of its full width, and the saved desktop should stop using SSO.

Right now NewProgressBar.OnPaint works out the fill from e.ClipRectangle. Its width is the clip width times Value/Maximum, minus 4. It also passes the clip to ProgressBarRenderer.DrawHorizontalBar. When only the right half of a 200px bar is invalidated at 50/100, the clip is 100 wide. The fill then comes out as 46px from x=2 instead of 96px. How far the bar reaches belongs to the control, not to the region being repainted, so I will compute from ClientRectangle in both places and not try to offset the clip. While I'm there I'll put the SolidBrush in a using block. The SSO dialog's progress handler also adds up progress: it sets Step to the current progress and then calls PerformStep. I'll set Value directly instead, capped at Maximum.

For the credentials path: when a desktop entry already matches, the list is left alone and only the credentials are saved. So UseSSO stays true after the user has just chosen a password. In that case the existing entry should take the UseSSO value from the new config. The related SSO code should also hand back a null desktop when login is canceled or fails, so callers can't pick up a stale one.

Tests should pin this down. For the bar, I'll invoke OnPaint with a clip of (100,0,100,20) on a 200x20 bitmap. Pixel 90 should be the fill cyan and pixel 105 should not. For the dialog, I'll seed a desktop entry for "bob" with UseSSO true and finish the password dialog. The entry should end with UseSSO false, and the document should still download.